Tiles spawned by the endless world generator come out invisible when the part they are copied from, such as the shared plaza in Parts[0], has already been hidden in the scene. The copies should show regardless of their source's state. Tiles also only ever face three of the four directions, and the helper that turns a position into a grid step jumps and orders its results oddly. The world should fill in correctly as the player moves.

Both places that spawn tiles, the initial fill and the one that adds tiles as the player moves, call Instantiate on a part's Prefab. That Prefab can be a live scene object, and a clone inherits its active state. So once the plaza in Parts[0] is hidden, every new tile made from it stays hidden. The fix is to call SetActive(true) on each clone right after Instantiate, in both places. I won't touch the source objects: hiding the plaza is intended, and existing tests still expect plaza.activeSelf to be false. The rotation uses Random.Range(0, 3), and the comment says outright that this only gives 0, 90 or 180 degrees. With integer arguments the upper bound is exclusive, so Random.Range(0, 4) is needed to include 270. The stale comment goes.

The rounding helper floors p and looks at the fraction. Today it returns flo + 2 above 0.7, flo below 0.3, and flo - 1 in the middle band, so the results are not in order as the fraction grows. I'll make it return flo + 1 above 0.7, flo above 0.3, and flo - 1 otherwise, so the result never goes down as the fraction goes up. Its callers probably need a look to confirm they expect these bands. A test should build a world from a bike, move it to x = 22, and check that the new tile at (1, 0) is active while Parts[0].Prefab stays inactive.